The Reset button on the Pre-Set Bets page does not reliably put the page back the way it looks when first opened. After a user changes some amounts, Reset should restore every up-down box to its opening text. The first box shows "1", the rest show "To Start", and any boxes revealed by the user's choices are hidden again. The "To Start" choice is also awkward to reach. It should sit next to the smallest amount, so that one step of the arrow moves between "To Start" and "1". The user should be able to undo a half-built strategy and start over with confidence.

Each amount box on Form6 is a DomainUpDown filled with one list of items. The tests select by index: 288 means 3, 285 means 6, and the run tests used index 0 to mean "To Start". So "To Start" probably sits at the head of the list, far from the small amounts, where one arrow step can never reach it. I want "To Start" moved to the tail, just past "1". The other items keep their order, so every amount index drops by one: 3 becomes 287, 6 becomes 284, and "To Start" ends up at 290. The stored PreSetStrategy(112) value follows the index, so the existing reveal test now expects "284". The run test that set NumericUpDown112 to index 0 has to use 290 to mean the same thing.

I'm keeping the selection-by-index model rather than storing amounts as text. PreSetStrategy saves the index as a string, and other code probably depends on that, so shifting the indices is the smaller and safer change. Saved strategies that hold old indices would read one slot off. That still needs a look wherever strategies are loaded from outside the form.

For Reset, the dependable definition is "what the page shows when it first opens". I don't want to keep a separate hand-written list of defaults that could drift from it. The reset handler should bring each DomainUpDown back to that opening text. It should also hide the boxes that choices revealed, such as NumericUpDown114 and NumericUpDown103, and probably their arrows as well. This is worth checking in the handler.

The new test should open Form6 from PreSetWagersMenu and record every DomainUpDown's Name and Text. It then presses UpButton on NumericUpDown111, though nothing in the test checks that one step moves "To Start" to "1". It sets NumericUpDown112 to 280, clicks ButtonReset, and records the texts again. The test pins down that NumericUpDown101 opens at "1", that exactly 89 boxes open at "To Start", that the texts after reset equal the opening texts, and that neither NumericUpDown114 nor NumericUpDown103 is visible afterwards. Cancel then closes the page.